The date range component does not show values assigned in code: setting the start or end date only stores it, and the pickers keep showing their old dates. Choosing the "全部" (all) quick option, or any other unmatched one, also fails instead of giving a full range. Assigned dates should appear in the pickers, and "all" should run from the earliest allowed date to now.

Today the start and end property setters only write dtStartValue and dtEndValue, so the DateTimeStart and DateTimeEnd pickers never reflect a value set from outside. I'll have each setter also push the value into its picker, but skip a value whose Year is 1. That is how default(DateTime) or DateTime.MinValue looks, and a DateTimePicker won't accept dates that early, so assigning it would fail. The quick-select default branch has this exact bug: it assigns DateTime.MinValue to both pickers. For "全部" I want the start at DateTimePicker.MinimumDateTime and the end at `time`, which is probably the current moment that the presets count back from.

There is a second risk. The start picker's MaxDate and the end picker's MinDate are probably tightened elsewhere to keep the range ordered. If so, a preset that moves both ends could hit a stale bound. So after unhooking the ValueChanged handlers, I'll reset DateTimeStart.MaxDate to DateTimePicker.MaximumDateTime and DateTimeEnd.MinDate to DateTimePicker.MinimumDateTime before the switch runs.

Tests should check four things. Assigning the start or end property updates its picker. Assigning a date with Year 1 leaves the picker unchanged. Every quick-select index, including "全部", runs without an exception. After "全部", the start equals MinimumDateTime and the end is the current time.